When the player ship touches a capital ship's weak point or a turret before any hull section has been hit, the collision code indexes the bounding-sphere list with -1 and crashes. Touching those parts should apply the damage and the push-back without crashing.

In the player-collision case, the code applies 10 general damage, marks the player ship as collided, and then builds a push direction from mBoundingSphereList[mSectionHit].Center minus en2.Position. It scales that direction to 500 and applies it as a negative force. The existing comment already admits that mSectionHit is written only by a hull-sphere hit in CheckCollision and is -1 when the contact came from the weak point or a turret. Until a hull hit has happened, that index is out of range and throws.

The smallest fix is to fall back to the ship's own Position when mSectionHit is below zero, so the push goes away from the ship's centre. I prefer this to skipping the force, because the player should still bounce off. I also don't want to invent a sphere to stand in.

A catch remains. After any earlier hull hit, mSectionHit probably keeps its last value, so a later weak-point or turret touch reuses a stale section. That is worth a separate look.

A test should cover a weak-point or turret touch with no prior hull hit and check that there is no exception and the force points away from Position.